Two problems on the loan-create screen. When it is opened by pressing Enter on a loan in the loan list, quitting it does not return the user to that list: the list can stay disabled or unfocused, and the user cannot carry on. Browsing a document picture also builds its path by hand under a "Photo" folder, not the PHOTO folder the login creates. Quitting should return to the list, and document pictures should be saved in the PHOTO folder.

At present QuitLoan closes the form and then looks only at meLoadFrom. If that is "mainform" it reloads the frame and re-enables and activates the main window. It makes no provision for the case where the loan list opened the form. When Enter on a loan in LoanListForm opens this screen, the list is probably disabled while the screen is up. After quitting, the list is left unusable and the main window is brought forward instead. I will check Application.OpenForms for an open LoanListForm first. If one is open, I re-enable it and put focus on its DGV. The meLoadFrom branches stay as they are. I check the open forms rather than add another meLoadFrom value, because that covers every path into the form from the list, and the existing callers do not change.

For btnBrowse I build the path with IO.Path.Combine under "PHOTO", since that is the folder the login creates, and stop joining strings with a hard-coded "\Photo\". The test should type through the boxes in order, including Space on the interest and period types. It should browse and manage two documents, save, and check that the list can open the loan again.